The shared enumerations for data sources, error types and event-log entry types are being reduced to one small, consistent set of member names. The manufacturing components code still refers to the old names: a silent error type, an SQL-database data source and a prefixed event-log error type. Other modules likewise still use retired names such as wfDsWriting, wfClientData, wfDBAll and Success. All callers should use the consolidated names so the solution builds against the cleaned-up enums. Existing behaviour should stay the same: the same queries, error messages and return values.

In this components file, the product lookup at the start of the new-component routine reads tdProducts through `grsGetDBRecordset` with `wfEnumDataSources.wfSourceSQLDatabase`. The formula evaluator reports unbalanced brackets and non-numeric results through `oClientInfo.oErrors.bAdd` using `wfEnumErrorTypes.wfSilentError`. The version-dimension helpers do the same: `lGetVersionDimensionID`, `lGetVersionDimensionValueID` and `lGetNewVersionDimensionValueID` all pass `wfSilentError` when an insert fails, a lookup hits EOF or an exception is caught. One catch block deep in the file logs through `LogSysEvent` with `wfEnumEventLogEntryTypes.wfSysEventLogEntryTypeError`.

The enums are being consolidated, so those member names have to go. Each concept ends up with one name: `wfDataSourceData` for the data source, `wfErrorTypeError` for the error type, and a plain `Error` on the event-log entry type. The other modules hit by the same cleanup show the pattern. Several different data-source names all collapse into `wfDataSourceData`, and the event-log `Success` becomes `Information`. I follow the same mapping here rather than inventing anything file-specific.

I could keep the old names as obsolete aliases inside the enums so this file compiles untouched. I don't want that. The point of the cleanup is to have one name per meaning, and aliases would let the old vocabulary keep spreading. A local wrapper or helper that hides the enum choice would also be more indirection than these one-to-one substitutions need. So I replace the references in place and leave every surrounding line alone.

Two edge cases need care. First, `wfSilentError` read as an error that is recorded but not surfaced. Swapping it for `wfErrorTypeError` may change how `bAdd` or its consumers treat these entries. I still need to check how the error collection uses the type, so that formula and version-dimension failures don't suddenly pop up where they were quiet before, or find out that such a change is intended. Second, `wfSourceSQLDatabase` may have meant a specific connection. I want to confirm that `wfDataSourceData` resolves to the same database for the tdProducts read, because the function returns 0 on EOF and a wrong source would quietly yield no component.

Nothing else in the logic changes. The error texts, including the German messages "Fehler bei der Klammersetzung in der Formel:" and "Fehler beim berechnen der Formel:", stay as they are. The return values stay as they are too: `decimal.Zero` from the formula paths, -1 or 0 from the dimension helpers, and -1 assigned to `lVersionDimensionValueID` on failure. Beyond this file, every remaining reference to the retired names across the solution has to move as well, and the compiler will point them out once the old members are gone.

A test should pin down the following:
- A formula with unbalanced parentheses returns zero and adds exactly one entry of the new error type to `oErrors`.
- A non-numeric evaluated formula behaves the same way.
- With no 'Version' dimension type configured, `lGetVersionDimensionValueID` returns -1 and records one error.
- The product lookup with a valid `lProductID` still finds the row through the new data-source value.
- A missing product still returns 0.